The scanner page decides whether to keep or flatten line breaks in scanned text by comparing the entity's BarcodeType against several font members: BlockFont, RasterFont, OutlineFont, VectorFont and DotSquareFont. These font kinds are not barcode types in this context, so those checks are misleading. I want the rule to state plainly what it does: only type 1003 keeps its line breaks, and every other barcode type has them replaced with spaces, as it does today.

ScannerPage handles scan results in two places. Both call RemoveCheckDigit and then call ReplaceCarriageReturnsWithSpace unless the entity's BarcodeType is one of five font members or the raw value (BarcodeType)1003. The comment above the first of these says font-type barcodes and type 1003 keep their line breaks. The font names probably come from a shared enum and do not match any real barcode type here, so the long conjunctions suggest a rule that does not apply. They are also copied in both handlers, so they can drift apart.

My plan is to cut both conditions down to a single check: flatten unless the type is (BarcodeType)1003. I considered pulling the check into a helper shared by both handlers. I am leaving that out so the edit stays small and touches only the conditions, since each one becomes a single readable comparison. I am keeping 1003 as a cast literal because I have no named member for it, and I am rewriting the comment to explain why the font checks are gone.

I still need to check the edge case: if a BarcodeEntity could ever hold one of those font values, its text would now be flattened where it used to keep its breaks. I should confirm through the enum's usage that this cannot happen. A test should pin down three things: type 1003 keeps embedded carriage returns, an ordinary type gets spaces in their place, and both result paths behave the same way.